The plain methods on the schedule-type API accept an `operationIndex` argument, but passing it does nothing. Examples are `GetScheduleTypes`, `GetScheduleTypesById`, the two usages calls, `GetScheduleTypesCount`, `DeleteScheduleTypesById`, `PatchScheduleTypesById`, `PostScheduleTypes` and `PutScheduleTypesById`. The request always goes out as if index 0 had been given. Only the `WithHttpInfo` forms honour a caller's choice. I'd like every public method that takes `operationIndex` to actually respect it, the same way the `WithHttpInfo` form does. The same gap exists in the other API classes, such as sales commissions, company team roles and service boards, and should be closed there too.

Each convenience method in this class takes the same arguments as its WithHttpInfo counterpart, plus `int operationIndex = 0`. PutScheduleTypesById shows that signature in full. The body calls the WithHttpInfo method and then returns `localVarResponse.Data`. DeleteScheduleTypesById calls it and discards the result. In every case the call passes through the id, clientId, filter, paging, patch or body arguments, but not operationIndex. The WithHttpInfo methods still compile when called that way, so their operationIndex parameter must be optional too. It probably defaults to 0, which means the caller's value is silently replaced by that default.

The bug is simply a missing argument. I can't find a deliberate reason for it, because no comment in these bodies explains the omission. The comments only cover things like discarding the response, returning Data unchecked, and the duplicate /usages and /usages/list routes. The WithHttpInfo methods probably copy operationIndex into the request options so the client can pick the matching server or configuration for that operation. I still want to confirm how the client reads it. Either way, a caller who picks a non-zero index through the short form gets index 0 without any warning.

The fix I'm going with is to append `operationIndex` to each of the nine forwarding calls in this class. The other option the code suggests is to drop the parameter from the convenience signatures, since it has no effect today. That would break the public API for anyone already passing it, named or positional. It would also leave the short and long forms with different shapes. Forwarding the value keeps every signature the same and makes the parameter do what its name promises. A caller who leaves it out gets 0, exactly as before.

A few edge cases need checking. The default path must not change: omitted means 0 before and after. Argument order matters. operationIndex goes last in every WithHttpInfo signature, so it must be appended after pageId, patchOperation or scheduleType and not slotted in earlier. This is a real risk in an int-heavy list like `page, pageSize`, where a misplaced int would still compile. The delete wrapper returns nothing, but it still needs the argument, because the request itself is built downstream. The async wrappers probably have the same omission. I need to look at whether each `...Async` method forwards operationIndex to its `...WithHttpInfoAsync` form, and fix them in the same pass if not.

The same pattern appears in the sales commissions, company team roles and service boards classes, and probably in the other generated API classes. Those need the identical one-argument addition on their Delete, Get, ById, Usages, UsagesList and Count wrappers, and on any Patch, Post or Put wrappers. Fixing only this class would leave the behaviour inconsistent across the client. I'll sweep every API class for WithHttpInfo calls that omit operationIndex rather than rely on memory.

A test should call each convenience method with a non-zero operationIndex against a stubbed client, then assert that the captured request options carry that index. A second case should show that omitting the argument still yields 0. Running one such check per method is enough to guard the forwarding for list, by-id, usages, count, delete, patch, post and put. Each test should also assert that the other arguments arrive in the right positions, so a misordered append fails loudly.